Dependency loading is being reorganised: the types, contexts and delegates it needs move into a dedicated dependencies area of the model-load code. This file still imports namespaces it no longer uses (Declarations, Tree.Types, Tree.Types.Fill, WithItem). Those imports should be dropped so the file compiles cleanly against the new layout and does not depend on the old one.

The dependency-loading declarations now have their own home under ModelLoad.Dependencies. That area holds the load context, the property interface with its GetDepends method, and the delegates for filling item dependencies and resolving references. Because of this, this file no longer references anything from Quest.Schema.Common.Declarations, Types.Tree.Types, Types.Tree.Types.Fill or Types.WithItem. It keeps using Types.WithItemTypes, the property type namespaces and Interfaces.Declarations. A sibling file drops the same set of imports plus Declarations.Base, and another drops WithItem, which suggests these namespaces are being emptied or retired as part of the move.

I only remove the stale using directives and touch no code. That way nothing behaves differently, and a build error surfaces if something was still quietly resolved through an old namespace. I still need to check that no type in this file resolved through those namespaces, especially names like ItemType that may exist in more than one place. No new test is needed; a clean build and the existing model-load tests are the check.